Two gaps in the documents API. First, downloading a document only hands back the local file path. Callers cannot learn the check-out location the client records for the copy: its local directory, file name, checkout type and owning document. Second, the comment passed when creating a new version ends up in the version's description. It should be recorded as an entry of the new version's audit trail, and the description should be left alone.

The download path today always calls aaApi_GUIDFetchDocumentFromServerExt with the document's GUID, flags and destination folder. That call only returns a result filename, so nothing about the check-out location comes back. I'm keeping that call when the caller passes no locations collection. When a collection is given, I switch to aaApi_FetchDocumentFromServerExt3. It takes the document's full name rather than its GUID and returns a checklist buffer through its last out parameter. To get the full name I build a moniker for the document from the Datasource and convert it to a string. I then wrap the returned buffer in CheckOutLocation.Buffer and add one CheckOutLocation.Properties per entry. I do this inside the existing try, so the result string is still built and cleanup in the finally still runs. The finally probably needs a look to free checkList as well as result.

For NewVersion, the current code sends both version and comment through Modify, and Modify writes the comment as the description. I split the two. The version still goes through Modify. The comment becomes an audit trail record of type Document on the new document, with action DOC_VERSION, written via Datasource.AuditTrail.CreateAuditTrailRecord. Either argument can still be null independently.

Tests should check these things. The downloaded path equals the location's directory plus file name. The checkout type is CheckedOut. The location points back to the same document. The last audit trail line carries the version's GUID, action 1015 and the comment text. The version's description is not the comment.